The JSON helper class can only tell whether an object has a key. Callers that build requests or read server replies still have to write their own code each time to turn plain values (strings, numbers, bools, lists) into JSON, to fetch a key only when it is present, and to check whether a node is an array. We want one shared place for these everyday conversions and checks, so that code doing this work stays short and behaves the same everywhere.

Today JsonUtils has only HasKey, which casts the node to JSONClass and checks that the key's value is not null. I want three more helpers next to it. The first converts any object to a JSONNode. A node is passed through unchanged, and strings and bools become JSONData. Int, long, short and byte widen to long through Convert.ToInt64, and float and double become a double. Anything IEnumerable becomes a JSONArray, converting each item recursively. The order of these checks matters: string is IEnumerable, so it must be tested before the list case, or it would turn into an array of chars. The fallback is ToString, and null maps to a JSONData built from a null string. That fallback probably needs a closer look against SimpleJSON's behaviour.

The second helper is a TryGetValue built on HasKey, so it also returns false for non-objects. The third is an IsArray check. I need System.Collections for the non-generic IEnumerable. A test should check several things: that a string stays a string and is not an array, that nested lists become nested arrays, that an int comes out as an integer, and that TryGetValue returns false with a null output for a missing key or a node that is not an object.